The domain enums for phone, email and address types have been renamed from Norwegian member names to English ones (Mobile, Work, Home, Personal). This view still refers to the old names, so the app no longer compiles. Update it so the Norwegian display labels keep working.

The label helpers here switch on enum members. For phones they use PhoneType.Mobil, Jobb and Hjem. For email they use EmailType.Jobb and Privat, and for addresses AddressType.Jobb and Hjem. Every other value falls through to "Annet". The domain enums have been renamed to English identifiers, so these references no longer resolve. The UI text is still meant to be Norwegian, so I only change the enum members on the left side of each arm. The label strings stay exactly as they are, and so does the "Annet" fallback.

The mapping is Mobile→"Mobil", Work→"Jobb", Home→"Hjem" and Personal→"Privat". The import wizard is adjusting to renamed enums too, such as DuplicateAction.NotDecided. I should search the rest of the app, and any serialized or persisted enum names, for old identifiers that still need updating. A test should assert that each enum value yields the same Norwegian label as before and that unlisted values still give "Annet".